Subtracting one CSG solid from another changes both input solids as a side effect, so they can't be reused in later operations. Subtract (and other operations that clone first) should leave their inputs exactly as they were.

Today BspNode.Clone just builds a new node around the same polygon list, the same Plane instance and the same front and back children. The comment in Subtract already admits this: the inversions and clipping done on copyA and copyB reach back into a and b through those shared references. So anyone who calls Subtract and then uses a or b again gets a flipped or clipped tree. Adding a warning or telling callers to avoid reuse is not enough. I'd rather make Clone a real deep copy: a new CsgPolygon for each polygon with its own vertex list and the same material, a fresh Plane with the normal and w values copied, and recursive clones of front and back.

Null children and a null plane or polygon list need null guards. One thing I still need to check is whether flipping changes Vertex objects in place. If it does, copying only the list isn't enough and the vertices must be copied too. A test should subtract two solids and confirm that both inputs' polygons and planes are unchanged afterwards.